Leaving a level for the main menu a second time brings up the rate-us prompt, and the same click that pressed Mainmenu counts as a press of its Sure button. That opens the store page unasked. The prompt should appear and wait for a real choice.

Today the level test ends by clicking Mainmenu and checking only that we land on level 0 with "rateus" at 1. That covers just the first exit and never reaches the prompt. Setting "rateus" to 1 first makes this click the second exit, which is the one that shows the prompt. Judging by the main menu tests, the prompt sets the counter to 0 when it appears. Sure sits at the same screen spot as Mainmenu, so a release that finishes a click begun in the level is probably read by the menu as a fresh press on Sure. My fix is for a dialog button to fire only when both the press and the release land on it.

Another option is to ignore input for a frame after the menu loads. That depends on timing, though, and a drag that starts elsewhere and ends on Sure would still trigger it. The menu tests need a matching case: a press at one point and a release on Sure should print nothing. Here the test should pin three things. Clicking Mainmenu prints no "OpenURL", "rateus" ends at 0, and "texture Dialog_Rateus" is drawn. A deliberate click on Sure must still open the market link.